Loading configuration from the database fails silently. If any setting cannot be read or parsed, the error is logged and every setting after it keeps its old value, yet the service carries on as if all were loaded. A blank dealer count or blank online-channel batch size is enough to trigger this, although blank should simply mean "use the default". Saving the auto-start value has the same silent-failure problem. Blank counts should be accepted and left at their defaults. A real load or save failure should reach the caller, so the service never runs on a half-loaded configuration.

Today PopulateConfigParamsFromDB makes one long series of assignments inside a single try. The catch at the end only writes the exception to LogWriter.WriteErrorLog and returns. So the first exception stops the sequence partway, and the caller cannot tell that anything went wrong. SetAutoStartValue has the same shape: it logs and swallows, so a failed save looks like a success.

The most likely trigger is easy to hit. As the existing comment says, a missing key comes back from GetConfigParamValue as an empty string, not null. EBUZZ_NO_OF_DEALERS passes that result straight to Convert.ToInt32. ONLINE_CHANNEL_BATCH_SIZE does the same with EBUZZ_OnlineChannelBatchSize. Convert.ToInt32 throws on an empty string, so one blank count cuts off every setting after it. The method already has a pattern for this case: EBUZZ_ARCHIVE_DAYS is only assigned when the fetched value has a length greater than zero. I'll use that same guard for both counts. An empty value then leaves the field at whatever it held before, which on first load is its initial value. I prefer this to Int32.TryParse with a fallback. A real typo like "often" should still fail loudly rather than quietly become a default. The guard only makes "not set" harmless.

The second half of the fix is to rethrow from both catch blocks with a bare throw after logging. A bare throw keeps the original stack trace and exception type, so callers and tests see the real FormatException and not a wrapper. I considered returning a success flag instead. But both methods are void and have callers I'd have to change anyway, and an exception is harder to ignore by accident. The doc comments on both methods currently describe the swallow-and-continue behaviour. I'll rewrite them to say the error is logged and rethrown. I'll also update the inline comment at the dealer count to say that blank keeps the default and non-numeric throws.

There are some edge cases. A value of only whitespace has a nonzero length, so it still reaches Convert.ToInt32 and throws. That is acceptable and consistent with the archive-days guard, but it is not trimmed. The dealer count calls GetConfigParamValue twice, which is harmless. Other numeric settings in this method that have no guard will now fail the whole load instead of partially failing it. That is the intended visible change. The comment about MasterMode, ManagerList and the other string arguments still holds: a null among them throws, and now it also propagates.

Rethrowing changes the contract for callers. Program.LoadSettings and anything else that calls PopulateConfigParamsFromDB or SetAutoStartValue still needs a look. They should let the exception surface or handle it on purpose, and not wrap it in their own swallow. Startup paths in particular should probably refuse to run rather than continue on stale values.

A test should pin down both behaviours through Program.LoadSettings. First, set EBUZZ_NO_OF_DEALERS and EBUZZ_OnlineChannelBatchSize to empty strings. Then clear a string setting that is loaded later, such as EBUZZ_TRADE_SELL_TEXT, and check that it comes back populated. That proves the load ran past the blank counts. Second, set a numeric parameter like EBUZZ_MSMQ_INBOUND_POLL_INTERVAL to a non-numeric value and assert that LoadSettings throws FormatException. Restore all three parameters in a finally block so other tests are not affected.